Paying by BENEFIT fails for real merchant accounts. Today the payment initiation, with the merchant's tranportal id and password in plain JSON, is posted to a fixed PaymentInit path under the host's server address, and a single JSON object is expected back. The BENEFIT hosted gateway expects something else. It wants a post to the URL stored on each merchant's BENEFIT account. The payment and credentials go as trandata, encrypted with that account's resource key and IV, and the reply is an array. Merchants should get a payment page, and a wrong tranportal password should come back as the gateway's error.

Right now SendMessage turns the request into a JObject and copies it into ExternalRequest. Only after that does it add the tranportal id and password. It then calls Exchange with "PaymentInit", which builds the URL from ServerIP. The configurations already carry URL, ResourceKey and IV, but none of them are used. The reply is deserialized as one BenefitPayRes. The cause of the problem is that this request format is not the one the hosted gateway speaks. Each merchant's account has its own URL, so a single ServerIP-relative path cannot work.

I plan to build the payment object from the request and add id and password to it. I wrap it in a one-element array, serialize it without formatting, and encrypt the UTF-8 bytes with Aes.Create. That uses the default CBC mode and PKCS7 padding, with the resource key and IV taken as UTF-8 bytes. The result becomes trandata as uppercase hex without dashes. The outer message is an array holding id, trandata, responseURL and errorURL, and that outer message is what ExternalRequest now records. The reply is read as a BenefitPayRes array and I take the first element. The null-reply path stays as it is. For AES-256 the key has to be 32 bytes and the IV 16. The test's Guid "N" key and "PGKEYENCDECIVSPC" IV fit that, but a badly sized stored key will throw from the encryptor.

The base Exchange also has to change. Rather than add a second method, I let it treat a path that contains "://" as a full URL and otherwise keep prefixing ServerIP, so the other callers are unaffected. The test should register an account with the mock gateway, using the id, password, a random key and the IV. It stores the account URL pointing at the hosted endpoint and checks that a payment page comes back and that a zero amount still gives "Invalid amount". After switching the stored password to a wrong one, it should expect status "2" with "Invalid tranportal password". That proves the gateway decrypted and checked the credentials itself.